The PR template picker does not build: the code that lists the three salary-accounting template choices still passes named arguments IDValue and TextValue to ItemCombobox, which no longer match its constructor. The list should build again and show the same three entries (the per-type template plus the two fixed detail templates), with their localized captions and fallback texts unchanged.

The method returns a list of three ItemCombobox entries. The first entry's id is the upper-cased tranid, and the other two use TEMP_SALARY_ACC_DETAIL and TEMP_SALARY_ACC_SA_FRINGES. Each caption comes from ftsmain.ResourceManager.GetLocalizedText with a Vietnamese fallback. The call sites use named arguments, IDValue and TextValue. The constructor's parameters now appear to be id and name, so these calls no longer resolve. This looks like part of a wider renaming of the shared API. Other forms in the project are also moving from GetResourceTempValue to GetLocalizedText, and GridManager methods are being renamed.

I want to keep named arguments and only rename them to id and name. Switching to positional arguments would also compile, but the names make it clear at the call site which string is the key and which is the caption. I'm not touching the values, the resource keys or the fallback strings, so the combo keys and captions stay exactly as they are. Other callers of ItemCombobox that still use the old parameter names probably need the same fix, and I should search for them. A quick check worth doing is that the list still has three items, with ids equal to tranid.ToUpper() and the two constants, in that order.